The remote-help commands ("help Marie", "laat Jaap meekijken", "ga naar de computer Beneden") each go through their own nearly identical routine. Each one looks up the name, checks the list, builds the trial-mode sentence, starts Quick Assist or Remote Desktop and reports the result. Because the logic is repeated three times, any fix or wording change has to be made in three places, and the copies can easily drift apart. I want one shared path for the three commands. What the user sees and hears must stay exactly the same, in Dutch and English, in normal use and in trial mode.

Right now C29, C30 and C31 call IemandHelpen, LaatHelpen and NaarComputer. Each of these does Zoek(naam) and returns Onbekend when the name is not found. Each then checks one permission on the Item and refuses with a sentence that differs only in its middle part. Finally each passes a program name, a "waarvoor" phrase and a start lambda to a small Verbind helper. That helper either runs the lambda or, when Proef is set, sets Gedaan and only says what it would start. IemandHelpen has one extra rule: if the item is a computer, it hands off to NaarComputer, which looks the name up a second time.

The three routines differ in only a few places. The permission test differs: IkHelp for helping, HelptMij and not Computer for being helped, and Computer and IkHelp for going to a computer. So do the phrase in the refusal, the program (Quick Assist for the first two, Remote Desktop for the third), the waarvoor phrase, the start call (StartSnelleHulp with "/expert" or "/novice", or Hulpjes.Start("mstsc.exe", "/v:" + n)) and the success sentence. The failure sentence is the same pattern with the program name filled in. Since everything else is identical, I want a single Verbind(naam, soort) with soort 0, 1 or 2. The rows that differ are indexed by soort. The lookup, the refusal frame, the trial branch and the start-or-fail frame are written once. The registrations then pass 0, 1 or 2.

There is another way, which keeps the three entry points as thin wrappers, or passes a small descriptor object per kind. Either would keep the old names. But the wrappers would only forward to the shared routine, and a descriptor type adds more code than the three short arrays it replaces. An int index with a doc comment naming what 0, 1 and 2 mean is the smallest form that still reads clearly. This follows the same tidy-up happening elsewhere: repeated 404-versus-no-internet handling and repeated self-test endings are being pulled into shared helpers.

The computer rule needs care. Today "help Beneden" for a computer goes to NaarComputer, so it is judged by the computer rule and gets Remote Desktop. In the new routine, when soort is 0 and the item is a computer, I set soort to 2 before the check, which gives the same result without a second lookup. That reassignment has to happen before the permission test and before the lambdas are built, because they capture soort. I also have to keep the exact refusal sentences. Building them from a fixed frame plus the per-kind phrase must give the same text as before, in both languages. The failure text "Het lukte niet om Snelle hulp te starten." and "Couldn't start Remote Desktop." come out unchanged when the program name is put into the frame.

The trial branch must still set Gedaan only when Proef is on, and must not start anything. The real start must still be deferred inside Antwoord.Nu, the same way the old code deferred it. Nothing outside this file calls the three old methods by name as far as I know, but I still need to search for them before removing them. The `using` for Func may become unused and is worth a look.

A test in trial mode should pin down the "Ik zou nu ... starten" sentence for all three kinds. It should also cover "help" on a computer item giving the Remote Desktop wording, and the three refusal sentences for items without the needed permission. An unknown name should still produce the Onbekend answer.